Now that the presentation tests register Quartz, each test builds its own host and disposes it at the end. A later host's Quartz logging can still go through the first host's logger factory, which that host has already disposed. Tests should run one after another without this cross-test coupling.

TestHost.CreateAsync builds a generic host for each test. It calls AddApplication and AddInfrastructure, applies the caller's configure callback, then migrates the database. The new presentation host passes AddQuartz and AddQuartzHostedService through that callback. Quartz probably keeps the ILoggerFactory of the first host it sees in a static. When that first test ends and disposes its host, the factory goes with it, and every later test's Quartz logging still points at it.

I'd rather not work around Quartz's static. The simpler route is to make the logger factory the same object in every host and owned by none of them. Registering NullLoggerFactory.Instance as the ILoggerFactory singleton after the configure callback does that: it overrides the host default and any factory a caller registers. Tests then lose log output, which is acceptable here. A short comment should say why the registration exists. The real check is that the Presentation collection runs several Quartz-hosting tests in sequence without failures.